On the blue return, purchases typed into the monthly columns of page 2 never reach page 1. The purchases line under cost of goods on page 1 shows only the manufacturing-cost figure from the page 4 sheet. Because of that, the pre-deduction income and the final income are both overstated by the amount of the page 2 purchases. Page 1 should count the page 2 purchases total in its purchases line and carry it through cost of goods to income. The existing test should also cover this case.

Right now calcSum_SKAoIppan01 fills iSKAoIp01_Urigen_shiire from datSKAoIppan04.iSKAoIp04_sezogenka and nothing else. Opening stock is added to that, closing stock is subtracted, and the result feeds gross profit and income. Page 2 gathers monthly purchases into iSKAoIp02_shiire_kei, but page 1 never reads it, so merchandise purchases drop out of cost of goods. I want the purchases line to be the page 2 purchases total plus the page 4 manufacturing cost. That handles a merchant with no manufacturing sheet, and a business that has both, without making either one zero.

Adding the page 2 total means calcSum_SKAoIppan01 now depends on calcSum_SKAoIppan02 having run first, the same as it already does for sales and wages. The summary comment lists the page 2 totals it reads, so I'll add purchases to that list. The inline cost-of-goods comment also needs to say that both sources must be current. The 100,000 + 800,000 − 150,000 example still works.

For the test, I'm extending BlueReturnIncomeFromSalesExpensesAndDepreciation. It will type 500,000 into tbiSKAoIp02_shiire_m01 before the page 2 getData and calcSum pass. Page 1 should then show 500,000 in tbkiSKAoIp01_Urigen_shiire. The test leaves page 4 empty, so that figure probably contributes zero, but this needs confirming. The pre-deduction income becomes 4,000,000 − 500,000 − 190,000 = 3,310,000. After the 650,000 deduction, income is 2,660,000. Checking the purchases field directly, as well as income, pins the figure to the right line and not just to the bottom total. I'll update the arithmetic comment and the test's header comment to match.